HasVisibleRevisions gives the wrong answer when an earlier revision kind is hidden and a later one is visible. For example, a hidden MoveFrom with a visible Insert reports false. The check should report true whenever any present revision is visible, so visible changes are not missed.

Right now HasVisibleRevisions chains null-coalescing operators across MoveFromRevision, MoveToRevision, DeleteRevision, InsertRevision and PropertiesChangeRevision. The first non-null revision settles the result. If MoveFromRevision exists with IsVisible false, the method returns false and never looks at a visible DeleteRevision or InsertRevision. The comment even spells this out as intended order-based behaviour, but that doesn't fit what the method's name promises. Its sibling, which is probably HasRevisions given the line just above, already uses plain ORs across the same five properties.

I'll write it the same way: test each property with ?.IsVisible == true and join them with ||. A null revision then counts as not visible, and the result is false when all five are null, so that case stays as it is. I'll rewrite the comment to describe the any-visible meaning. Callers that relied on a hidden earlier revision masking later ones probably need a look. Tests should cover a hidden MoveFrom with a visible Insert giving true, all hidden giving false, all null giving false, and a single visible PropertiesChange giving true.